The Android view helpers (dp conversion, adding a child view with layout configuration, creating a cross-platform view) are split across two classes named DroidExtensions in different namespaces. Views like this schedule cell call them unqualified through static imports, so the code is ambiguous and tied to the old split. The views should use the single Droid-side extensions, with sizes and margins unchanged.

This schedule cell view sizes itself with dp: the static ItemWidth is dp(44), the corner radius is dp(4), the inner view's height is derived from CollectionView.ViewHeight() divided by dp(1) and then one fifteenth of that, and its margins are dp(2) on every side. All of this is written as bare calls, which resolve only through static imports. Sibling views import both WelbeBex.Xplat.UI.DroidExtensions and WelbeBex.Xplat.UI.Droid.DroidExtensions. I'm consolidating on the Droid class, where AddView and CreateView become extension methods on the view, so bare AddView(view, …) becomes this.AddView(…).

I call dp as DroidExtensions.dp instead of keeping it unqualified. That makes the target class explicit, and dropping the old static import won't quietly change which overload binds. It is probably also needed where an unqualified name would be ambiguous inside a View subclass. The other views need the same treatment, and the old static import goes. Whatever still references the UI-namespace class needs a look. A test should check that ItemWidth, the corner radius, the inner view height and its 2 dp margins come out to the same pixel values as before.